The boost board test only checks that a profile reloads correctly after the strongest board has been laid. It never checks what gets persisted after a reset followed by a weaker board, which is the case most likely to leave stale data behind. The test should prove that the reloaded profile carries the latest board and its reduced power, not an earlier, stronger one.

Right now the test lays CHATS and checks the reward. It then reloads "Profile_2" and asserts that BoostBoardString contains "_____CHATS_____" and that square 7 * 15 + 5 holds 'C'. Only after that, on the reloaded hero, does it call ResetBoard, lay CAT at 6, call PlaceWords and check that BoostPower drops below 10 while MaxHealth returns to health. Because of that order, the reload only ever sees the first, strongest board. A bug where a reset or a weaker placement fails to save would go unnoticed.

I'll move the reset and weaker-board step ahead of the reload, running it on the original hero. The "int power = hero.BoostPower" capture then holds the weakened value, and the reload has to reproduce it. The board string should now contain "______CAT______": CAT sits at column 6 of the 15-wide row, with six underscores on each side. The square to check becomes 7 * 15 + 6. The "hero = reloaded" reassignment is no longer needed, since nothing after it uses the reloaded hero for the weaker-board check. The tests for the other profile that follow should be unaffected. With these checks the test pins down three things after a reset: the stored power, the stored board string, and the letter positions once the stage is rebuilt.